The global-share notification switch in the Tallatix.Kodo.Core.Infrastructure.Helpers code names its cases with the long Services.Enums.EventType prefix. This is noisy and inconsistent with how the enum is referenced elsewhere. The cases should read cleanly while keeping exactly the same notification behaviour.

The switch on kodoEvent.Type handles the CREATED and UPDATED cases. Each builds an info string from a resource (NewFileInGlobalShare or UpdatedFileInGlobalShare) formatted with globalShare.Name. It then wraps that in a KodoMessageNotification with KodoMessageType.Info and NotificationCategory.FileHistory, sends it through NotificationService.Instance and returns true. The only issue is readability: every case label spells out Services.Enums.EventType. I can shorten these to EventType.CREATED and EventType.UPDATED, as long as the namespace that holds the enum is imported in this file. I still need to check that import, and that no other EventType type would make the short name ambiguous here.

In the same pass I am also removing an import of Tallatix.Kodo.Core.Infrastructure.Helpers from another file, which probably no longer uses it. That file still has to build afterwards. Nothing changes at runtime, so the current notification tests should keep passing. A test, if one is added, should confirm that CREATED and UPDATED events still produce their notifications and return true.